When an admin adds a staff member, the "Set New Profile" invitation email does not say which role the person is being invited to. The email should name the assigned role. Also, when a pending staff member's role is changed and the invite is resent, that email should name the new role, not the old one.

Today the admin repository's `sendEmail` takes the receiver name, email, token and sender name, and fills only the `[[receiverName]]`, `[[senderName]]` and `[[href]]` placeholders. Any role placeholder in the HTML template is left untouched. I will add a nullable `roleName` parameter to the interface and the implementation, and replace `[[rolename]]` with it. In `AddStaff` I can look up the role with `_context.Roles.FindAsync(addStaffDto.RoleId)` and pass its `RoleName`. If the role is missing, the value is null, and `Replace` with null probably just strips the placeholder. I still need to check that the template actually contains `[[rolename]]` in that exact casing.

The staff repository's `UpdateStaff` already passes a role name, but it looks the role up before `_mapper.Map` runs. A resent invite after a role change therefore carries the stale role. I will map first and then fetch the role from the updated `user.RoleId`.

In the admin tests, the `AddStaff` email body should contain ">Support<". The direct `sendEmail` call needs the extra argument. In the staff tests, exactly one of the two pending-user invites should contain ">Manager<".